In the ScanUnmixingLibrary deserialization routine, the serialized format version is held in a variable called `num`, which says nothing about what it holds. Readers have to trace it back to see that it drives version branching. It should carry a descriptive name so the version handling reads clearly, with no change in behaviour.

Deserialize reads the integer stored under "version" into a local named `num`. It sets defaults: negative components disabled and a load date of DateTime.MinValue. It then switches on that value to decide which optional fields exist, throws a bad-version exception for unknown values, and skips the legacy "originalPath" string when the value is below 3. All of that logic depends on this one value, but the name `num` hides what it means. Renaming it to `version` matches the key it is read from and makes the branches and the `< 3` check self-explanatory.

This is purely a rename. The read order, the defaults, the exception call and the comparison all stay exactly as they are, so the on-disk format and the handling of older versions do not change. No other member uses this local, so nothing outside the method needs to follow. Existing round-trip tests for versions 1 through 3, and for rejecting an unknown version, should still pass as they are.